The SetLoads routine that assigns loads to selected beams is hard to read because of its local variable names. The counter of processed elements is called `a`. The loop variable over candidate framing pieces is called `g`, which is easy to confuse with the "g" parameter read from each piece inside the same loop. Anyone reviewing the side-by-side maximum logic has to keep translating these names in their head. The routine should read clearly, with names that say what each value is, while its behaviour stays exactly as it is today.

SetLoads keeps a counter, `a`, that goes up by one for each selected element it handles. For each beam it walks FamInstancesGood, the candidate pieces, each carrying familyInstance, startPoint, endPoint and locationCurveCurve. For every candidate it reads the nullable "g" parameter and skips pieces without a value. It then intersects the piece's axis with the beam's axis and skips pieces with no intersection point. The piece's end nearer to that point decides which extension is used, "Start Extension" or "End Extension", and the direction runs from the intersection into the piece body. Depending on the side, the piece can replace the running maximum through maxgr/famInstmax/eemax or through mingr/famInstmin/eemin.

The trouble is readability, not behaviour. The loop variable `g` sits next to `GetParameterValueAsDoubleNullable("g")` and a comment about pieces without a "g" value. Every line then says "g" in two senses: a piece object and a parameter name. `a` says nothing at all. I'll rename `a` to processedCount, because that is what it counts, and `g` to piece, matching the wording the comments already use. The string literal "g" stays as it is, since it is the actual parameter name on the family. I could add comments explaining the names instead, but that leaves the confusion in every line that uses them. Renaming the locals is the smallest fix and changes no signatures.

Nothing here can change behaviour, because both names are locals scoped inside SetLoads. I need to catch every use of `g` in the loop body. That covers the parameter reads, the Line cast of locationCurveCurve, the start/end distance comparison, both direction computations, both extension reads, and the two assignments to famInstmax and famInstmin. A missed one would fail to compile rather than misbehave, so the compiler protects me. I also need to confirm that no other local, lambda parameter or field in the method is already named processedCount or piece. I should also check whether `a` is read anywhere later in the method, for example in a message or a return value. The rename carries that use along anyway.

The same kind of cleanup is worth doing in nearby code with similarly opaque names, though it doesn't touch this routine's logic. The `coolElements` out variable in the SortMark Sort overload can become sortedElements. The misspelled `isvalsiblt` flag in the Modify2 controller can become isVisible. Both `roww` lists of selected DataGridView rows can become selectedRows. All of these are local renames as well.

No new test is strictly needed, since the logic is identical. If the assignment of loads has coverage, the useful thing to pin down is that the same famInstmax/famInstmin and eemax/eemin are picked for a beam. That includes a candidate with no "g" value, a candidate whose axis gives no intersection, and a case where the intersection is nearer the end point so "End Extension" is taken. The point of those checks is to catch a rename that slipped.